The main form class FmMain_v2 does not build. It is split across several files, and member fields such as the light-panel controls, the error log, the design move control, the program tree view, the zoom factor and the saved flag are declared in more than one part. One part is also declared without the partial modifier. Many files also import namespaces that nothing uses and that the project may not reference. I want every member declared exactly once and only the imports that are really needed, so the form compiles again and behaves as before.

FmMain_v2 is one form spread over several source files. Most parts declare it as a partial class, but one declares it as a plain public class implementing IMessageFilter. That alone stops the parts from merging into one type. Once that declaration is made partial, the compiler sees everything together and hits the next problem. Several fields are declared in more than one part: g_YB_ErrorLog, g_YB_Design_Move_Control, g_YB_Program_TreeView, g_yb_design_zoom_times and g_yb_program_saved appear in at least two files, and probably a number of control fields do too. In C# each member of a type can be declared only once across all its partial parts, so every duplicate is a build error.

In this file the problem is the block of light-panel control fields. These are the alpha up-down, track bar and labels, the groupBox13 colour and condition controls, the font buttons and combo, the address, sensor, unit and mode combos, the size and position up-downs, panel3, and the name text box. The comments on them say InitializeComponentPart2 creates each control and calls BeginInit or SuspendLayout on it. That points to the method that builds these controls, which is probably where they are declared as well. That part is the one that owns them, so I keep its declarations and drop the copies here. The two LightPanel fields, lightPanel and lightPanel_PaintArea, stay in this file. I still need to confirm that no other part declares them too.

I considered the opposite move: keep the declarations here and strip them from the initialization part. I rejected it because that part creates and lays out the controls, so keeping the field next to the code that assigns it is easier to follow. Renaming the fields to avoid clashes is no good either. They are one set of controls, not two, and renaming would split one control into two fields where only one is ever assigned. The removed comments stressed that the "Ligth" and "Light" spellings must match InitializeComponentPart2 exactly. I leave those names alone so every handler in this file still binds to the same field. Behaviour should not change: the fields are still null until that method runs, and their range checks are still deferred until EndInit.

The imports are the second part. This file pulls in XPTable.Editors, XPTable.Icons, XPTable.Renderers, XPTable.Sorting, YBWareConfigTool and YBFileLib, and I see no use of any of them here. If the project no longer references some of those assemblies, each one is a missing-namespace error; if it does, they are just noise. XPTable.Events and XPTable.Models stay, because the table event and model types are probably still used in this file. The other parts of the form and the neighbouring files get the same treatment: drop only what is unused, check each namespace against actual type usage, and do not remove anything by pattern.

Other files need the same care. The part that was not partial has to become partial. The duplicated globals and the video, marquee, lunar, countdown and luar controls in the other parts must be checked, and each kept in exactly one place. Every deletion must leave exactly one declaration behind, not zero. An easy mistake is removing a field from two parts at once because both looked like the copy. The odd "Luar" spellings need the same check as the "Ligth" ones.

The main test is a clean build of the whole project with no duplicate-member or missing-namespace errors. After that, a quick run should open the form, select a light panel, and change its alpha, colours, font, addresses and position. That confirms the handlers in this file still reach controls that InitializeComponentPart2 created. I should do the same brief check on the countdown, lunar, video and marquee panels.